This control builds its data model on a background thread, then arms a one-shot timer that calls ElapsedOneLastTime one second later. Two problems remain. Two quick calls can both start a build, because the "already building" check passes before the build thread has started. Also, if the control is disposed while a build is finishing, the build can re-arm the timer, or the timer handler can touch a timer Dispose has just cleared. After disposal, no timer callback should ever run, and a second request during a build should not start another build.

Right now the entry point starts a build only if neither modelBuilt nor modelBuilding is set. The comment there admits the check is unguarded, so two fast calls can both pass it and the lock in PrepareDataMainAsynch then runs them one after the other. I don't see modelBuilding set in PrepareDataMain itself. Probably it only becomes true once the thread is running, which leaves the gap. If I set modelBuilding = true in PrepareDataMain just before t.Start(), the gap closes for callers on the same thread, which is the UI thread in practice. I'll leave the comment in place but reword it so it no longer claims the duplicate build happens.

The timer is the other problem. Dispose checks timer, then stops, closes, disposes and nulls it, all without a lock. The build completion runs on the background thread and creates or reuses the timer, detaches and re-attaches timer_ElapsedOneLastTime, and enables it. The Elapsed handler runs on a pool thread and also null-checks timer before stopping it. These three can interleave. Completion could run after Dispose and make a fresh timer that nothing disposes, and that timer would fire into a torn-down view. Completion could also run while Dispose is midway through and use a disposed object. The handler's null check can pass just before Dispose nulls the field.

A null check alone is not enough. Completion treats a null timer as "create a new one", so after Dispose it would happily build a new timer. I'll add a dedicated timerLocker object and a timerDisposed flag. Dispose takes the lock, sets the flag, then tears down the timer. Completion takes the lock and skips timer setup entirely once timerDisposed is true. The handler takes the lock around its stop. A private lock object beats locking on this, since outside code could also lock on the control. I'll keep OnDataIsReady outside the lock so subscribers never run while it is held.

One edge case stays: an Elapsed callback already queued on the pool before Dispose can still run once. The lock only makes its timer access consistent. It doesn't cancel the callback. Another control has the same timer and modelBuilding pattern, so it needs the same edits, and I should check for any other copies of this pattern.

Tests should pin down three things. Calling the entry point twice in a row starts exactly one build. Disposing before the build finishes leaves timer null and never calls ElapsedOneLastTime afterwards. Calling Dispose again does nothing harmful.